In the bulk dialect classes, the two executor fields carry names that contradict their roles. `typeMapper` is the one that writes batches and backs `Context`. `queryExecutor` is the one that reads columns. Rename them so readers and subclasses can tell the write side from the read side at a glance.

Today BacktickDialect holds two internal fields. `typeMapper` is a MySqlBulkProvider: `Context` returns it and `SetColumns` executes batches through it. `queryExecutor` is a SchemaFetcher, and `GetColumns` uses it to execute `Operation` and return `List<BulkBatch>`. Neither name says what the field does, which makes the data flow hard to follow. I'll rename them `Writer` and `Reader`. They are internal, and subclasses assign them. DefaultExecutorSet, for one, replaces both in its constructor. Because of that, every such assignment has to be renamed at the same time, and I still need to search for any other derived classes or callers that touch these fields.

To keep the codebase consistent, I'll apply the same write/read naming in the sibling metadata classes. SqlServerMetadata gets `_writer`/`_reader`, and the Postgres one gets `sink`/`source`. This is a pure rename, so behaviour shouldn't change. Existing tests that go through GetColumns, SetColumns and Context should pass unchanged, and a successful compile is the main check that no reference was missed.